The spectrogram's line collections, both unbacked and backed, ignore the trace's processing setting and its update time. Records are never combined into lines the way the trace's processing specifies, one line per update time. The spectrogram should honour these settings so its lines match what the trace is configured to show.

The constructor creates m_unbackedLines and m_backedLines and runs InitLineCollection on each. Nothing connects either collection to the trace parameters in m_cells.ParameterCells.Traces.Trace. As a result, the Processing and UpdateTime settings probably have no effect on how records become spectrogram lines. Right after initialisation, I'll give both collections the trace's Processing cell as the processing parameter and its UpdateTime cell as the line-compression time. The backed collection is an UnbackedSpectrogramLines too, so one loop over both covers it. Holding the parameter cells, rather than copying their values, should let later edits show up when settings change.

The shared plugin base now raises setup-changed and sets ResetTracesPending on Setup and ResetTraces. That should make a changed processing or update time restart the lines cleanly. A test should check that the spectrogram's selected line equals the spectrum. That test stays skipped for now, because the display never requests lines in the running program.